The repository classes in SqlLiteApp.Standard give the same thing different names. The entity fetched by Id before a delete or a delete-then-add is called `exp` in some classes and `ss` in others. The result of Remove is also named differently from class to class. We want one naming used everywhere, so readers can see at a glance that these methods follow the same pattern. Behaviour must not change.

In this KPI parameters repository, the delete-by-Id method loads the row into `exp`, passes it to Remove, and keeps the entry in `removeEmployeeModel`. That last name is an employee-specific name in a class that has nothing to do with employees. The replace method uses `exp` in the same way before it calls AddAsync. Other repositories use `ss` for the same lookup. I'll rename the fetched entity to `already` throughout and call the Remove entry `state`, which matches the jC_KPIModels repository. The LoginModel and loginUserModels repositories keep `removeUserModel`, so `state` is not universal yet.

This is only a rename. The conditions, the EntityState.Deleted and EntityState.Added checks, the transaction and the SaveChangesAsync calls all stay as they are. That includes the existing behaviour when FirstOrDefaultAsync returns null in the delete path, so any null handling there is a separate task. The same rename has to be applied in the questions, schedule, scheduleSupport, sA_KPIModels, jC_KPIModels and login repositories. Existing tests should pass unchanged, and the build must compile.